The audio cue system is wired in, but it does nothing. Every PostCue overload returns 0 and plays no sound. The overloads that hand back playing ids always give a one-element list holding 0. Init never loads the cue configs or marks the system initialized, Release leaves state behind, and cue-name lookups come back empty. Music behaviours passed in a CueParam (switch, stop, mute and unmute music) are ignored. Cues posted by gameplay should play through their configured expressions or user-defined handlers, return real playing ids and apply their music behaviours, so that game audio works.

Right now every PostCue overload is a stub. The string overloads, the uint overloads, the CueParam and ExprExecData variants, and the ones with an out list all return 0. The out lists are built fresh as a single-element list holding 0. Init returns early when its precondition fails and otherwise does nothing more, so isInitialized is never set. Release also does nothing beyond its guard. _QueryCueName always returns string.Empty. _MuteMusicCueDefaultHandler, _UnmuteMusicCueDefaultHandler and _HandleCodeDefineCueBehaviour have empty bodies. So nothing posted through this system can reach the sound engine.

I want one real implementation, the uint overload that takes a ref ExprExecData, and everything else forwarding to it. The string overloads hash the name with AudioHashGenerator.Compute and pass the original name along. The uint overloads build their data with _NewExecData, or with _NewExecData(ref param) when a CueParam is given. The CueParam paths first run _HandleCodeDefineCueBehaviour, so music side effects happen even if the cue has no config. I prefer this chain to filling each overload separately, because the lookup order and the return-value rule then live in one place. The out-list overloads just return execData.playingIds after the call.

In the core method, I make sure playingIds exists and note its current count before running anything. A caller may pass in exec data that already holds ids from earlier work, and I only want ids this cue produced. A configured cue in s_cueConfigs runs its Execute. Otherwise I fall back to _TryGetUserDefineHandlers and _InvokeUserDefineHandlers. The return value is the first id appended after the recorded count, or AkSoundEngine.AK_INVALID_PLAYING_ID if nothing started. This changes the out-list contract. The list now holds every id the cue started and may be empty, not always exactly one 0. Any caller that indexes element 0 needs a look. The invalid id is probably 0 in the sound engine, so callers comparing against 0 should behave as before, but I should confirm that.

For lifecycle, Init loads the configs via _LoadCueConfigs and sets isInitialized. Release clears s_cueConfigs, calls _CleanAllVars and resets the flag. That lets a re-init start clean, and _QueryCueName can answer from the same dictionary, using the config's name. For behaviours, I switch on param.behaviourType. SWITCH_CUSTOM_MUSIC and STOP_CUSTOM_MUSIC go to the placeholder-music handlers, and MUTE_MUSIC and UNMUTE_MUSIC go to the mute handlers. The mute handler calls musicV2.MuteMusic with _MuteIdentifier and the first three boolParams. It assumes callers fill at least three entries, which I should check. The unmute handler calls UnmuteMusic with the same identifier, so the two pair up.

This only matters if the music side does something. The music manager needs its MuteMusic and UnmuteMusic to keep a per-identifier map and post the mute and unmute events. It also needs its init, release and tag handling filled in. The UI helper that posts events needs to call the sound engine too. The using for Beyond.Audio is needed for the types I reach from here. I still need to confirm that _LoadCueConfigs, _CleanAllVars, _NewExecData and _MuteIdentifier behave as their names suggest.

Tests should check several things. A known cue name and its hashed id post the same cue. An unknown id with no user handler returns the invalid id and leaves the out list empty. When exec data already holds ids, the return value is the cue's first new id, not an earlier one. The MUTE_MUSIC and UNMUTE_MUSIC params drive the music mute with a matching identifier. Release followed by Init reloads the configs, and _QueryCueName returns the config name.